Several API methods (notice, geofence, feed) begin by building a log-message string that nothing ever uses, and some of those strings name the wrong method. That creates compiler warnings and misleads anyone reading them. The unused strings should go, with behaviour unchanged.

In NoticeApi, both GetNotice and NoticeGET start by assigning a local, new_log_message, from an interpolated string built from `{this}` and the method name. Within the lines I have for these methods, the local is never read, so each call formats a string that is then discarded. The same pattern appears in the geofence and feed API classes. In GeofenceApi, GeofencesGET and GeofencesEventPOST both carry the label "NoticeGET", so the text is copy-pasted and wrong. That makes the variables worse than useless.

I could wire them into actual logging, but that means choosing a logger and call sites, which is a separate decision. Deleting them is the narrower step. The shown lines also include a feed class that calls RestService.For directly instead of GetRestService. I leave that alone. Other API classes probably have the same dead local and still need a look. There is no behaviour to test beyond confirming that the build still passes and the existing tests still pass.